When I change something in the Option dialog and press Cancel, the change is kept anyway: the main window uses the new value and it is already saved to the user settings. Cancel should throw edits away and leave both the window's option and the saved settings as they were. Only OK should apply the edits and save them. Without this, a user cannot back out of a mistaken serial setting.

Today OptionMenuItemClick hands the window's own m_option to the OptionForm. On OK it assigns optionForm.Option back to m_option, but that is the same object. Each OptionObject property reads and writes Properties.Settings.Default and calls Save() in its setter. So every edit in the dialog lands in the window's option and in the saved user settings at once. The comment saying changes are copied back only on OK is not true, and Cancel has nothing left to undo.

I want the dialog to work on a copy backed by its own Properties.Settings instance. A new instance starts from the saved values, and since every setter saves, those should match the window's current values. The setters of the copy still call Properties.Settings.Default.Save(), but that only saves Default, which the copy no longer touches, so it is harmless. On OK I copy every setting property from the copy into the window's settings and save once. I copy into m_option rather than replace it, because the window keeps that object and the test already checks its identity. A snapshot-and-restore-on-Cancel approach would still write to the saved settings while the dialog is open, so I prefer the copy. The OptionForm doc comment needs to say it now edits a copy.

The test should open the real modal dialog. A timer finds the dialog, changes Gang_SerialAlgorithm and closes it with Cancel, then again with OK. After each close it checks the window's option, and it checks the saved value by reading it through a fresh copy. Cancel must leave both unchanged and OK must change both. At the end the test restores the original value so the user settings stay clean.